Monica has no working afternoon routine. A new game starts in her afternoon slot, but she does not appear, sow her field, water it or react to it. She should show up, say something, and leave her five field tiles sown and wet, so her routine visibly plays out.

A new game begins in the afternoon, which is Monica's routine slot. Her field should end up sown and watered there, with her saying something, but that does not happen today. One thing I can see is that MonicaCleanCropsRoutine calls PathfindToAndWait without yielding, so she never waits to arrive before turning and playing the animation. Other routines probably need the same fix. I'll also give RoutineStateMachine a Say helper that spawns a floating balloon, and add an AnimationServices helper that builds looping animation overloads on the right clothing sprite. That way routines stop hand-building components. The other routine files still need a look to confirm they now use these helpers.

The test should run a new game, wait 120, and check four things. The printed output should contain "Ooh, soft soil!". Monica's entity should exist in the world. Exactly five entities should carry WetComponent. Each of those should have an active "Plant" child. Together these prove that she spawned, spoke, sowed and watered.